The upload watermarking only ever uses watermark.gif from the images/watermark folder. Administrators want to supply a JPEG watermark instead, and a replaced watermark file should take effect. Right now the watermark image also seems to stay held open after each stamping, which probably keeps the file locked.

The code builds wmpath by taking the request's physical directory, going up one level, and combining it with images/watermark/watermark.gif. The watermark is then drawn into the bottom-right corner of the uploaded image, 5 pixels in from each edge. I want a watermark.jpg beside it to be accepted, and the simplest rule is that whichever of the two files was written most recently wins. File.GetLastWriteTime does not throw for a missing file; it returns a fixed early date. So when there is no jpg the gif stays in use. When only the jpg exists, it is chosen. When neither exists, wmpath stays on the gif, as it does today. I prefer this over a config switch because an administrator only has to drop in a new file.

The watermark Image, copyImage, is never disposed. If it is loaded with Image.FromFile, which I still need to confirm, the file stays locked, so I dispose it once it has been drawn. Tests should check three things: a newer jpg is picked over the gif, the gif is used when there is no jpg, and the watermark file can be overwritten after an upload.